Several scripts wrap values in casts that do nothing, such as `(int)` around the raycast masks, `as` after `Instantiate`, and explicit `float` conversions. These add clutter and IDE warnings. The code should read cleanly without them, and behaviour must not change.

In `ChargeBoss`, two `Physics.Raycast` calls pass `(int)GameManager.maskEnemyAimRaycast` and `(int)GameManager.maskAutoAimRaycast` as the layer mask. One is the line-of-sight check toward the player. The other is the lead-point obstacle check before `NavMesh.SamplePosition`. The `(int)` casts are probably redundant: the masks are likely already `int`, or a `LayerMask`, which converts to `int` implicitly. So I drop them and let the argument bind directly. If a mask turns out to be some other type, such as `uint`, this fails at compile time rather than misbehaving, so the build settles it. I still need to check the declarations in `GameManager`.

I keep the edit to the casts only. The hit-distance math, the "Hero" tag test and the 4-unit NavMesh sampling stay exactly as they are. The same cleanup applies elsewhere. `DamageDealerEnemyTank` and `ArtemisTankEnemy` have the same mask casts. The skills use `as` after the generic `Instantiate`, which already returns the prefab's type. `ChestLoot` has two needless `float` casts and `PowerChargeEjector` a `MeshRenderer` cast. The check is a clean compile with no behaviour change: enemies still detect the hero through line of sight and pick the same fallback positions.